The honor popup blocks duplicate trophy-enchant clicks by checking the sent-command list for the bare number 413. That magic number is hard to read. It can also silently drift from the real command id, so the guard should refer to the enchant-fame-trophy command by its named identity.

In PopupHonorControl, the enchant handler returns early while ListSendedCommands contains 413. The comment also describes this as "command 413". Nothing ties that literal to the command actually sent for enchanting a fame trophy. If the command numbering shifts, the guard stops matching, and repeated clicks would queue a second request. The project already has the ClientCommon.ClientCommandName enum, and the EnchantFameTrophy member is the natural reference. I cast it to short, the way the neighbouring guards do. I reword the comment so it stops citing the number.

The same cleanup applies elsewhere. The achievement popup uses 412, and the party-dungeon check uses several raw ids. Some guards point at RPZ_C2SCommand or PacketDef values rather than ClientCommandName, and those should switch too. I still need to confirm that EnchantFameTrophy's underlying value is 413, or that the send path registers it under the enum. Otherwise the guard would never trigger. A test should confirm that a second click does nothing while the first request is pending.